When someone re-enters an artwork code they already used, the warning is wrong. With every code entered, it says only "You already entered that code." With one code still missing, it claims all artwork codes were entered. The message should match how many codes are actually saved.

In the repeat-entry branch, `remaining` is computed as `hashes.Length - Form1.settings.countUnlocked(hashes, true) - 1`. The -1 exists for a fresh code, which is not yet in the saved list. For a repeat, the code is already counted, so the value comes out one lower than the true number of codes left. With every code saved, it is -1. With exactly one code still missing, it is 0. The current check `remaining==0` therefore shows "You already entered all artwork codes." in the one-missing case and the plain repeat message when everything is entered. That is backwards.

I keep the shared calculation, since the non-repeat branch probably relies on the -1. I change only the repeat test to `remaining<0` and reword the comment to match. A test should cover two cases. Re-entering a code with all codes saved should give the "all codes" message. Re-entering one with a single code outstanding should give "You already entered that code."